Two item validation errors need to report the concept id reliably: "item does not exist" (ITEMS_NoExiste) and "description already used by another item" (ITEMS_DescripcionExiste). Users rely on that number to find the item involved. Both calls should pass the id in the argument form the validation helper expects, so the id appears in the message even when its value is null.

Both checks call EstadoValidar.HandleError and pass the concept id as a bare value. In the first check it is item?.NumIdConcepto. In the duplicate-description check it is itemExist?.NumIdConcepto, followed by TipoInconsistencia.ERROR, null and true. Those trailing arguments mean the message-argument slot is a fixed positional parameter and not a trailing params list. Probably HandleError (or the overload these calls should bind to) takes an object array for the message's format arguments, and a lone nullable int either binds to the wrong overload or arrives as something other than a one-element array. If a boxed null is passed where an array is expected, the helper gets a null array rather than an array holding one null. That would break or blank the formatted message.

Wrapping each value in new object[] { ... } makes the intent explicit. The helper always gets exactly one argument, null or not. I will keep the conditions unchanged, including the NumIdConcepto != 0 exemption for new items and the self-match exclusion for re-saving the same item. Other callers of HandleError that pass a single bare value probably need the same treatment; that still needs a look. A test should trigger each error and check that the message contains the concept id.